The HTML-to-PDF export code no longer builds. It refers to iTextSharp.text.html.simpleparser.HTMLWorker, but the iTextSharp version the project now uses spells that class HtmlWorker. The PDF export paths need to compile and work against this library version, with the same A4 page, the same margins and output still going to the HTTP response.

In two places the code makes an A4 iTextSharp Document with margins of 10, 10, 10 and 0. It wraps that document in an HTMLWorker from the simpleparser namespace and then sends the rendered HTML to the response stream through PdfWriter.GetInstance. The library build we reference exposes this parser with Pascal-case naming, HtmlWorker. So both declarations and both constructor calls fail to resolve. Nothing else here looks wrong: the constructor still takes the Document, and the writer attachment, Open and Close sequence can stay as it is.

I will just rename the type in both places and keep the fully qualified namespace, so there is no ambiguity and no using directive needs to change. A namespace alias could hide the casing, but it would only obscure a plain rename. I still need to search the rest of the project for other HTMLWorker references, and check that calls like Parse still carry the same names in this library version. A test should run each export path and confirm it writes a valid, non-empty PDF to the response without throwing.